Event handlers that load document data from an open form or write it back currently have to cast the document interface (a pick order, pick receipt, schedule and so on) to the concrete UIUDOBean class first. That couples UI code to the implementation and breaks at runtime if a document is not a bean. Loading and saving through the document interface itself is wanted.

Today every handler gets a document from UdoFactoryClass.CreateDocument as an interface such as IPickOrder. It then casts it to API.Core.UIUDOBean, either with a hard cast or with `as`, and calls LoadFromForm, LoadToForm or LoadToFormAfterLoad. The `as` form is the worse one: if the factory ever returns something that is not a UIUDOBean, the result is null and the failure shows up as a NullReferenceException on that same call, not as a cast error. The hard cast throws InvalidCastException instead. The root cause is that the document interfaces do not declare the form methods. I could hide the casts behind a helper extension method, but that only moves the coupling. Declaring the methods on the interfaces, probably through a shared base interface, lets callers drop the casts entirely.

The surrounding logic stays the same. The Freeze/finally pairs are untouched, as are the output-type checks for "15", "11111111111" and "11111113333", and the line-0 item-code check. The interface definitions and UIUDOBean still need a look to confirm they line up. The PreferredVendors handler also casts Rows to IEnumerable<IPreferredVendorsRows>, so the Rows collection type probably needs to expose that directly. Other call sites across the UI need the same cleanup. A test should drive these handlers through the interface, with a stub that is not a bean, and check that the form is loaded and written back.